The generated partial class DatasetParameterContainer has XML summary comments that sit on no member. They name data objects such as C4W_PromassQ_1, STD_LockingState_1 and SU_Density_1, but no field is declared under them in this file. These comments mislead readers and probably cause documentation warnings. Only comments that belong to a real declaration should remain.

Right now this part of DatasetParameterContainer has one-line summary comments of the form "Data object <see cref=...>" at several places where no field follows. This happens for C4W_PromassQ_1, C4W_Mode2OscillationControl_1, FLOW_MeasVarMonitoringSelector_1, HBM_BurstCommand_1, HBT_MonitoringMode_1, STD_SWOptionEnabledOverview_1, STD_SWOptionActiveOverview_1, STD_LockingState_1 and SU_Density_1. Only HBM_BurstTriggerMode_1 and SU_RefDensity_1 have an actual declaration under their summary. The dangling summaries probably produce a "misplaced XML comment" warning on each one. They also suggest the fields are declared here. Other fragments of the same partial class have the same kind of orphan summaries, and those need the same cleanup.

I could move each summary to wherever its field is really declared. Some of those fields, such as STD_SWOptionActiveOverview_1, probably already have a declaration in another fragment, so it is simpler to delete the orphans and leave the two attached summaries as they are. The fields themselves do not change, so there is no runtime effect. The cref targets still need a look, but they matter only for documentation. A build check should show no misplaced-comment warnings for this class and no change in behaviour.